The sync window shows the engine's state line and each transfer's status and detail, but it never says which version of the plug-in is running. Users and maintainers can't tell from the window which build produced what they see, and that makes support and bug reports harder. The window should show the plug-in version too.

The engine builds what the window displays in the Shown property. That property is the State line, then one line per transfer in settings.Transfers with its Id, Status and Detail. Nothing in it names the running plug-in, so a screenshot or a copied text can't be tied to a build. PluginUpdates.Version already exposes the version, probably for update checks. The simplest fix is to put that version as the first line of Shown, ahead of State. Anything that reads Shown then gets it without a separate field or UI change.

Putting it first keeps the existing lines in their current order. Any consumer that parses Shown by line position, or compares it to detect changes, needs a look, because every line moves down by one. Since the version never changes while the plug-in runs, it shouldn't trigger extra redraws if Shown is compared. I also need to check that Version is never null or empty, or the window starts with a blank line. A test should pin down that the first line equals PluginUpdates.Version, that the state line follows it, and that the transfer lines follow after that.